Clicking some item labels in the page list selects the wrong entry, or fails to act on the right one. Separately, links that point to web pages or Excel files over http don't open in the browser. Both should work: a label should map to its own group, and http links should launch directly.

When building item labels, the code sets itemLabel.Index to i, the outer page-row index. A single row can probably yield several labels, because of the inner k loop over pageRows[i], and each label is tracked through labelGroups. So i doesn't identify the label's own group, and a click handler that looks up labelGroups by Index gets the wrong entry or runs past the end. I'll set Index to labelGroups.Count - 1, the position of the group just added. That assumes the group is appended before this assignment, which I still need to confirm in the surrounding loop.

For links, both the HTML and Excel branches that detect "http://" pass "res:" + path to Process.Start. That prefix makes the string something the shell can't resolve as a web address, so nothing opens. Passing the path unchanged lets the default browser handle it. The mailto and local-file branches stay as they are. A test should check that each label's Index points back to its own group, and that an http path reaches Process.Start without the prefix.